Variables whose data type is an integer or floating-point type should all count as numeric in the variables view, and anything that is not numeric should not. Today the numeric check is split into two ranges with a gap between INT16 and INT32. The variable type list is moving to IEC-style names beginning with SINT, and the check must stay correct.

Today IsNumericType parses the data type string into VariableTypes and accepts two inclusive ranges, UINT8..INT16 and INT32..LREAL. Anything declared between INT16 and INT32 is treated as non-numeric. Unparsable names also count as non-numeric. The check depends entirely on enum declaration order. The enum is being reworked so that the numeric members begin at SINT and run contiguously through LREAL. Once that holds, the two-range form is both wrong and refers to names that probably no longer exist. I'm collapsing it to a single inclusive range, SINT..LREAL, and updating the doc comment to match. That keeps the order-based approach the comment already documents. Listing every member explicitly would survive reordering better, but it would diverge from how the rest of the code probably reasons about the enum.

I still need to look at the enum itself. Every numeric type must sit between SINT and LREAL, and no non-numeric type, such as a string, time or boolean kind, may fall inside that span. Other places that use the old names or range comparisons probably need the same update. A test should check both ends of the range, SINT and LREAL, plus one member just outside each end. It should also check a type in the middle and confirm that an unparsable string returns false.